The helper code for the standard library types uses short, meaningless type names: std.be, std.ea, std.ch, std.ec, std.ed, std.ee, std.eh, std.cg, std.ek and others. Nothing in a signature tells a reader whether a pointer is a complex number, a narrow string, a string's internal value or an allocator. That makes the complex arithmetic and string helpers hard to review and easy to misuse. I want every one of these types to carry a name that says what it is, across the whole module, while behaviour and memory layout stay exactly as they are.

Right now the helpers work through raw pointer casts on types whose names say nothing. std.be is clearly the complex-of-double value. InitComplex, ComplexEquals, ComplexNorm and the rest cast it to double* and use index 0 for the real part and index 1 for the imaginary part. std.ea is the complex base that ComplexMultiply, ComplexBaseDivide, RealPart and ImagPart operate on. std.ch is the narrow string: StringSize reads the int at offset 16, and IsInside checks the capacity at offset 20 against 16 to decide between inline and heap storage. std.ed and std.eh are its value and value-base parts. std.ec and std.ee are two distinct char allocators, and std.cg and std.ek are the two types that the AssignNoop overloads take.

The names give no help, and the problem shows up at call sites. ComplexMultiplyAssign casts a std.be* to std.ea*, and from the names alone nobody can tell that this is a derived-to-base step. I plan to give each type a descriptive name that follows the standard template it models: complex_double, _Complex_base_double, basic_string_char, _String_val_char, _String_val_char_base, allocator_char, allocator_char_of_string, allocator_char_rebound and allocator_wchar_t. In the other files the same applies to the input sentry's owner (basic_istream_char), the stringstream, basic_ios, and the complex-precision vector that used to be lu.

I could add per-file using aliases and leave the declarations alone. But the cryptic names would then still exist in the type definitions, every file would repeat the alias list, and two spellings of the same type would float around. Renaming the declarations once and following through at every use gives a single name per type.

The edge cases are mostly about overloads and distinctness. AssignNoop has two overloads that differ only by pointer type, so cg and ek must map to two different new names, or the overloads collide. The same goes for ec and ee: allocator_char and allocator_char_of_string have to stay separate types, because InitCharAllocator takes one of each, and several helper pairs (DeallocateChars versus DeallocateAllocator, AllocateChars versus AllocateWithAllocator) are split by which allocator they accept. The InitString overloads on basic_string_char with a string source versus an sbyte* source stay distinct either way. None of the offsets change. The 16 and 20 string fields, the 4294967294u max size and the double indexing are untouched, because the types keep their fields and layout.

The rename has to reach every file in the module. Some files qualify the type as std.be, and others use it bare, like RootSortValues and SortRootsByRealPart, so I will search for both forms. Comments need the same treatment: the note that each entry is 16 bytes, real part at offset zero and imaginary at offset 8, still names the old type and should say complex_double. The casts in DestroyStringStream, DestroyInputSentry and the float_precision helpers at offset 12 have to follow too, or the build will stop on the first stale name.

For testing, the main check is that the whole module still compiles with no leftover old names. Beyond that, existing behaviour should be pinned so the rename provably changes nothing. Complex multiply and divide through the assign helpers should give the same results, including when left and right alias. ComplexNorm should still return the squared magnitude. StringSize and IsInside should still behave the same on short inline strings and on strings of capacity 16 or more. A size check that the complex type is still 16 bytes would also catch any accidental layout change.